The partial container classes in the DP_11_155C_0501_CSFxx device model declare their data-object fields in scattered, unordered blocks across several files. These blocks sit between the `_Attrs` methods. Some names end up declared twice across partials of the same class. For example, `meas_sac01_sac_toc_damped_unit` appears in two parts of `meas_sac01Container`, which the compiler rejects as a duplicate member. The wanted outcome is that each container's fields are declared exactly once, in one place. Each `_Attrs` method should still pair with its field by name, and the model should build cleanly.

Today `meas_sac01Container` is split across partial files. One part opens with a block of public fields such as `meas_sac01_sac_doc_damped_unit`, `meas_sac01_sac_uvt10_damped_pv` and `meas_sac01_sac_switchdataset`, headed by a comment admitting they are in no particular order. Another part interleaves single field declarations with the static `_Attrs` methods. Both parts declare `meas_sac01_sac_toc_damped_unit`, and two partials of one class cannot both define the same member. `meas_ph03Container` and `inputcurrent03Container` follow the same scattered pattern.

Deleting just the one duplicate would fix the immediate build error but leave the layout that caused it. I would rather take all field declarations out of these hand-maintained partials, including the loose block in this file and the "renaming means renaming the method" comments. Each container should then declare its fields once, from a single consolidated source. The `_Attrs` methods stay where they are, because they carry the slot, index and default details. For example, the descriptor for the KHB unit selector is at slot 17, index 103, with default 1097.

The risky part is completeness. Every field that loses its declaration here must still exist exactly once for its class. Its name must match the `_Attrs` method prefix exactly, or the pairing probably silently breaks. The same applies to the further containers touched alongside these, and they need a look. A test should reflect over each container and assert two things. Every `X_Attrs` method has a field `X` of the expected data-object type, and no field name is defined twice. A full build of the device model should also succeed.